Several creatures and the player walkers misbehave. A shark that was shocked and then goes back to hunting vanishes at once when killed instead of playing its death. The squid attacks a diver who is far away on a diagonal. Walkers that step off a ledge after standing still drop abruptly. Walkers walking off an edge veer away from their heading. Each of these should behave as the player sees it. The existing job tests should be extended to lock in the correct behaviour.

In tubarao, once relogio passes 9.6 after a shock, the shark sets cacando, clears levouChoque and re-targets the player, but relogio keeps counting. The death sequence probably reads the same clock. A shark killed later would then find its 3.6 s already used up and be removed right away. Resetting relogio to 0 at that point is the smallest fix. A separate timer would work too, but the reset is enough. In novaLula, distanciaAtaque adds the signed x and z differences, so offsets like +100 and −100 cancel to 0, pass the "< 1" check, and trigger the attack. Taking Mathf.Abs of each term gives a real Manhattan distance. The negation that follows for values under 1 then only sees non-negative values, so that branch probably deserves a second look.

Both walker scripts, movimento and moveCinco, share two faults. Nothing clears moveDirection.y while grounded, so gravity keeps piling up downward speed, and the first airborne frame starts with a large fall. They also overwrite moveDirection with its world-space version. While grounded, input rebuilds the vector, which hides this. In the air it is transformed again every frame, and the heading rotates away. I will zero y when isGrounded and pass the world-space vector to Move in a local, so moveDirection stays in local space.

The tests should kill a shark that has already recovered from a shock and check it still exists 150 frames later. They should place the diver at a cancelling diagonal offset and check that "ataque" stays false. They should lift both walkers 10 units after standing and expect y above 9.9 after one frame. Walking off with W should keep z at 5. The initial landing wait needs more frames, since the fall now starts from rest.